When the random-background skill lands on the background that is already on screen, the main screen records the wrong background index (the skill number instead of the background actually shown). Later background switches then close the wrong panel. The stored index should always match what is visible.

In CMainMold, the skill cases pick a random background tTemp. If tTemp differs from mBackGroundIndex, the code closes the current background, opens tTemp, and sets tSkill_Index to tTemp. If tTemp matches the current one, nothing is animated and tSkill_Index keeps its starting value, which is the skill number. That value is then written to mBackGroundIndex, as the existing comment admits for skill 2. So the index no longer names the panel that is really shown, and the next Ani_Close acts on the wrong element of mpBcakGroundArray.

The fix is to set tSkill_Index = tTemp after the if block, not inside it, in both places where this random pick happens. The animation stays conditional, so an unchanged background is not closed and reopened. I also remove the comment about the wrong stored value.

A test should force the random pick to equal the current background. It should check that mBackGroundIndex still equals that index afterwards, and that the next switch closes the correct panel.